Several local variables in the modelling and fence code have numbered names like points2, gripMode2 and errorMessage2. These say nothing about what the values hold, so the code is hard to follow and easy to misread. Give them descriptive names without changing any behaviour.

In the feature line splitting routine I fetch two point collections from the feature line: every point via FeatureLinePointType.AllPoints, and just the elevation points via FeatureLinePointType.ElevationPoint. The second is called points2. When an intersection point matches one of these, the code adds it to splitElevationPoints and removes it from that collection. With the name points2, nothing tells the reader it holds elevation points rather than a copy of points. I am renaming it to elevationPoints to match the enum value it comes from.

The same problem shows up elsewhere. In the grip overrule, gripMode2 becomes removeGripMode, since its ModeId is GripModeId.Remove. In the fence failure message builder, errorMessage2 becomes loftErrorMessage, since it holds the FailedLofts text. This is a pure rename: every use is local to its method, so only the declaration and its references change. No test should show any difference. The existing behaviour, including the combined error string and the splitElevationPoints contents, must stay exactly as it is.